The stock position export has two problems. Its file name takes the time on a 12-hour clock, so an afternoon run is named as if it ran twelve hours earlier. That name can clash with a morning file and sorts in the wrong order. Also, the header row written for the first batch does not match the data rows under it: names are out of order and there are fewer of them than fields. Anyone reading the file by column gets mislabelled data. The file name should carry a 24-hour time, and the header should name each data field in its real position.

The file name in this method is built from tcPathname, "PS_", the counter, an underscore and DateTime.Now formatted as "yyyyMMddhhmmss". The lowercase "hh" is the 12-hour hour. A batch written at 13:05 is stamped 01, the same as one written at 01:05. Names from the same day then sort out of time order, and a morning and an afternoon file can share a name. The fix is "HH". I'll also correct the comment above the name, which spells out the pattern, so it shows the same format. The remark that two calls with the same counter in the same second get the same name still holds, because the resolution stays at one second.

The bigger issue is the header. When tnRefcounter is 1, one line of dot-separated names is written before the data rows. That line was probably built by listing field names in a sensible order, not in the order the row loop writes them. MOVEMENTFCY, MOVEMENTSGD and INVDATE appear far down the header, but in the data they follow A1CASE-NO directly, as fields 10 to 12. FXSOURCE, FXRATE and MOVEMENT-TYPE come before the audit fields. MOVEMENT-NOTES and MOVEMENT-CP follow them, after one blank. TXPAYREC sits much later than the header places it. The header also stops at TXIBTREFER, while the data rows run on past that. So most names after the ninth are off (only FXSOURCE, FXRATE, MOVEMENT-TYPE, TXTYPE and TXSCODEDESC already sit at their right positions), and the header has too few fields too.

I'll rebuild the header from the order the loop actually writes the fields, and check it against that loop rather than the old header. Some positions in the row have no name I can give: column 29, columns 56 to 90, and columns 100 to 103, counting from 1. Rather than invent labels, I'll leave those header fields empty. The header then has exactly as many fields as a data row, and each named field sits over its value. For the runs of blanks I'll use new string('.', n) rather than typing dozens of dot literals. The count needs care: a gap of k empty fields between two names takes k+1 dots. After AUD-IN that is two dots, so column 29 is empty. After TXSCODEDESC it is 36 dots, so 56 to 90 are empty. After TXIBTREFER it is 4 dots, so 100 to 103 are empty. That gives 103 fields, and the comment above the header will say which columns stay unnamed.

Adding made-up names for the blank columns is an option, but I'd rather not. Downstream readers that match columns by name would then rely on labels nobody defined. Only batch 1 gets a header, so later batches are unaffected. They still hold data rows only and can be appended after the first, as the existing comment says.

The other edits in this batch of work, such as NEWCL header handling and the per-firm split in the Cumballa writer, are separate. This method does not depend on them.

A test for counter 1 should split the first line on '.' and assert two things: field index 9 (zero-based) is MOVEMENTFCY, and there are 103 fields in all. Together those fix both the reordering and the padded width. The existing checks stay as they are: the name starts with "PS_<counter>_", the line count, the header present only for counter 1, and the data row prefix. A name check could also confirm that the timestamp's hour matches the 24-hour clock. That would need the clock to be controllable, so it may be left out.